The integration tests cover room quotas only up to reading the month view, and hotel completion only up to the four add-state flags. Nothing checks what happens when an existing day's quota is edited or when a cancelled order returns quota, and nothing checks the hotel audit lifecycle: marking a complete hotel as submitted, approving every project, rejecting one, and resetting. These paths drive what sellers and auditors see, so regressions would go unnoticed. The tests should pin the current behaviour of quota edits and order cancellation and walk a hotel through the whole audit cycle.

The quota test adds a room, reads the month back from `GetPagedQuotaMonth`, and asserts five entries with `UseQuota` 6 on the first day. It then checks that the domestic search for that day reports "6" at position 9 of the first `TotalDayPriceQuotaList` entry. The hotel test adds facilities, service items, visas and traffic, then checks that `GetHotelAddState` shows 1 for `Facility`, `ServiceItem`, `Visa` and `Truffic`. Neither test goes any further, so editing a quota, cancelling an order and the audit state machine are all untested.

For the quota path I extend the existing test in place, between the month assertions and the search assertions. I call `ModifyHotelQuota` with an `oldQuota` string of the form "date&5,1,0,6". The fields are probably quota, float, usable and used, though I should check that order against the service. I pass new values `Quota1` 8, `QuotaFloat` 1 and `UsableQuota` 2, and I assert the exact string returned, "date&8,1,2,7". Next I call `CancelOrderUpdateQuota` for that single day with `MoveCount` 1, and read the month again through a fresh `IHotelQuotaService`. On that day I expect `Quota1` 8, `UsableQuota` 1 and `UseQuota` 8. I put all three in one array comparison so a failure shows the whole triple at once.

Because the edit changes the data the search reads, the search assertion at position 9 has to move from "6" to "8". Keeping it after the edit is useful: it shows the search service sees the edited quota and not some stale value. I build the `oldQuota` string with the same `yyyy-MM-dd` format the service returns, so the comparison does not depend on culture formatting.

For the audit path I rename the test to describe what it now covers, a hotel that is complete and goes through audit. Completion also needs a room and a picture. I add a room with the existing `AddRoom` helper. I have no picture-upload path here, so I set `Picture` to 1 directly on the `HotelAddState` row through `IRepository<HotelAddState>` and submit. I should confirm this is the only condition the state check uses for pictures. Then `GetState` should move the hotel to `State` 1, and `HotelCheckIsExists` should be true, which probably means check rows were created.

Next I approve all seven projects with `UpdateHotelCheckState`, using `CheckState` 1: HotelBaseInfo, Picture, RoomType, ServiceItem, Truffic, Visa and Facility. After `GetCheckState` the hotel should be at `State` 2. Rejecting just Visa with `CheckState` 2 and calling `GetCheckState` again should give `State` 3. `UpdateCheckState` followed by `GetCheckState` should bring it back to `State` 1. The project names must match whatever the service keys on, so I need to check those spellings, including "Truffic", against the service.

I read `State` through a fresh `Get<IHotelService>()` each time. Otherwise I might read a value cached in the context that made the change and miss whether it was really saved. The existing area setup later in the test stays after this new block and is unchanged. What the tests pin down is the returned quota string, the quota, usable and used values after a cancellation, the search reading the edited quota, and the 1 → 2 → 3 → 1 sequence of hotel states through the audit cycle.